When an enemy bot's distance-to-player check runs on a networked client with no camera, it walks the connected-clients list as though it were on the server. That list belongs to the server alone. On a client the check should instead fall back to the same zero result it gives when no players are found.

The distance helper in EnemyAI first uses the camera if there is one. Without a camera, it checks that NetworkManager.Singleton exists and that ConnectedClientsList is non-null, then iterates the clients to find the nearest player object. If nothing turns up, it returns 0, the same value as a player standing on the bot. The trouble is that ConnectedClientsList is a server-side collection. On a pure client it is probably empty or invalid to access, so the non-null check is not a real guard. The fix is to also require NetworkManager.Singleton.IsServer before touching the list.

The simplest choice is to keep the existing fallback of 0 for clients rather than invent a client-side search. It errs toward "near", which the code already treats as acceptable when no players exist. I will update the closing comment to say that clients end up there too. A host counts as a server, so its behaviour should stay the same. A test should confirm that a client with no camera gets 0 without touching the list, and that a server or host still finds the nearest player.